The barracks can't train warriors yet. A player should be able to pick a unit and a count and start training. Training must be refused with a clear reason when the city lacks a required building, lacks the resources, already has a training running, has fewer barracks places than the count, or cannot feed the bigger army. The barracks screens also need to show each unit's warriors at home, away on marches, and in training. Without this the army never grows, and the forces screens have nothing to show.

The shared helper class only answers questions about buildings, such as a level's build time from `building.Levels`, and about VIP levels. Nothing answers the questions the new training block and the unit screens ask about a city and a unit: which requirements are missing, which resources fall short for a given count, whether food covers the upkeep, how many warriors sit in the city or are out on marches, and whether a training of that unit is queued. I'm putting these next to the building helpers as static methods so the block, the dialogs and the list items all use one definition.

`GetUpgradeProblems` returns an `UpgradeCondition`. Its requirement list holds each requirement no building of the city meets at or above the level. Its resource map holds the missing amount per resource: the need, computed as cost × count × rate and truncated to long, minus what the city has. The rate lets a caller scale the cost. The train block passes 1f. A resource the city doesn't hold counts as zero because of TryGetValue. I could have given the block its own checks, but other screens probably want the same missing list to display.

`CheckUnitResourceGain` adds the extra upkeep to the upkeep of every unit already in the current city and compares the total with `FoodProduction` using less-or-equal, so exactly breaking even is allowed. It reads `CurrentCity` rather than taking a city id. That matches how the block calls it, but it is worth keeping in mind. `GetUnitById` returns null when the city has no entry for that unit. `GetOutOfCityUnitCount` sums only the marches that are out and carry that unit id. `GetUnitQueueData` returns the first queued training of that unit, or null.

Tests should pin down a few things. Training 10 spearmen takes their food cost at once. The warriors arrive after the training time. Asking for 150 opens the barracks-full dialog and spends nothing. A unit with an unmet requirement shows it as not met and offers no train block. Dismissing warriors takes them off. The units manager's `Read` and the server's unit calls change alongside this, and the hint text in the block probably reads these helpers too.